The printing code is hard to read. The method that finds a printer's strip paper is called `Split`, which suggests splitting something rather than returning a paper. The print job and page rendering code uses local names like `cop`, `he`, `rd`, `h` and `ht` that say nothing about what they hold. `h` is the Graphics object while `ht` is a height. Calls are also qualified with the class's own name for no reason. I want the names to describe what they hold, with no change to what gets printed, how the cut is chosen, or what the job report says.

Right now `Split(PrinterSettings)` returns the printer's strip paper. Per its summary, that is a paper named as a 2x6, 2inch, strip or split paper, or failing that any paper named with a cut that is not "no cut" or "uncut". It is used in three places: the status probe, where a found paper becomes the "paper:" prefix for `cutBy` and otherwise `DriverCut.Probe` is asked; `Auto4x6` when `cut` is set; and `PrintJob.Run`, where it supplies `cutPaper`. The name matches one of the keywords it searches for, not what it returns, so readers of those call sites have to open the method to learn that it gives back a `PaperSize`. I am renaming it `StripPaper` so that each caller reads as what it is asking for.

Inside the nested classes the names are worse. In `Print`, the job is `he`. In `Run`, the renderer is `cop`, and the saved driver default is `rd`, declared as a nullable `DriverCut.UserDefault` and restored in the `finally` around `doc.Print()`. In `PageRenderer.PrintPage`, `h` is the `Graphics` and `ht` is the scaled height, next to `w` for the width. That mix is the most confusing part. I will use `job`, `renderer`, `userDefault`, `g` for the graphics, and `h` for the height to pair with `w`. The unused event parameter `oa` becomes `sender`. The `PrintService.` qualifiers on `Status`, `CutPaperName`, `Auto4x6`, `PrintJob` and `PageRenderer` are redundant because the code is already inside the class, so I am dropping them. I am also subscribing `renderer.PrintPage` directly instead of wrapping it in `new PrintPageEventHandler(...)`.

I considered leaving `Split` in place beside a new name and marking it obsolete. That would only matter if it is called from outside this class. It is public, so I still need to search the rest of the project, and any scripts or reflection, for `Split(` callers before removing the old name. If any exist, they must be renamed in the same change or the build breaks. Renaming inside `Split`'s body is not needed, since it refers to nothing by its own name.

The renames in `Run` must reach every use. For `cop` that means the `Job` assignment, the `img` assignment, the read of `img` before the orientation check, the page reset, the event subscription, the report, and the final dispose. For `rd`, the `finally` restore is the use I can see, but the driver-cut block between paper selection and the `if (cut)` log also needs a look for any reference to it. A missed reference there would fail to compile, which is at least loud. In `PrintPage`, renaming `ht` to `h` only works because `h` is being freed from the Graphics in the same step. Both renames have to go together, and every `h.` that meant Graphics has to become `g.`, including `TranslateTransform` and `DrawImage`.

None of this should change behavior. The strip-before-cut ordering stays the same. So do the override rule that keeps a chosen cut paper, the `Copies = 1` with paging done by the renderer, the page counter reset to 0, the landscape decision, the gamma from `boost`, and the text of the report. The report still reads the image width and height through the renderer's `img`, just under its new name.

Tests should pin the public surface. `StripPaper` should prefer a strip-named paper over a merely cut-named one regardless of list order, and return null when only "no cut" or "uncut" papers exist. `Auto4x6` with `cut` true should return that strip paper even when it is not 4x6, and with `cut` false should never pick a 2up or 3up paper. A render check on a fake page, such as a 1800x1000 image on 600x400 bounds producing a 720x400 draw at x = -60, would confirm that swapping `h` and `ht` did not mix up width and height.